When the guild-war screen opens, or comes back from a battle, it does not fetch its city's info. The defence levels, repairs and attacks left can be stale: after an attack, the count of attacks left is not refreshed. The screen should request its own city's info whenever it is shown.

GuildWar_Main loads m_CityID, m_Camp, m_AtkHp and m_BuildingKey from its saved data. Nothing in it asks the server for the city's info when the panel comes in. So whatever city info happened to be fetched last is what it reads. Coming back from an attack battle, the attacks-left count is probably still the pre-battle value. The tests had to call System_Corps_War_Atk_City_Info and System_Corps_War_Def_City_Info by hand to get the data in place.

I will override In(). When m_CityID is not empty, it calls System_Corps_War_Def_City_Info if m_Camp is 0, which means the guild's own castle. Otherwise it calls System_Corps_War_Atk_City_Info. Then it calls base.In(). I put this in In() rather than SetInfo so the request also runs when the panel is returned to after a battle, not only when it is first opened. The empty-city guard avoids a request with no ID.

The test setup should open GuildWar for castle_1 with camp 0 instead of fetching by hand. The attack test should open castle_2 with camp 1. After the battle it should check that the attack info's remaining_count reads 0.